During the joyride camera transition, the level switch and player reset are supposed to happen at the peak of the flash, at switchTime seconds into the transition. If switchTime is above 1, they never fire, and other values fire at the wrong moment. The switch should happen at the configured time in seconds.

Inside the do loop, joyrideTransTime moves forward by Time.deltaTime / joyRideTransitionDuration and is clamped with Mathf.Clamp01. That makes it a normalized progress from 0 to 1, and it is also what camFOVCurve.Evaluate takes. The one-shot check compares that progress directly with switchTime. Since switchTime is meant to be seconds, any value above 1 never fires, and any other value fires early or late unless joyRideTransitionDuration happens to be 1. The comment at the top of the loop even documents the "at most 1" limit as though it were intended.

I turn the progress back into seconds by multiplying joyrideTransTime by joyRideTransitionDuration before comparing it with switchTime. The progress value itself stays untouched, so the FOV curve still gets 0..1. I also rewrite the comment. Edge case: if switchTime is larger than joyRideTransitionDuration, the switch still never fires, because the scaled value tops out at the duration. Other places that use switchTime or tune its value probably need a look. A test should check that LevelManager.Instance.JoyRide and Fighter.Instance.ResetPosition run exactly once, and close to switchTime seconds in, for a duration other than 1.